The test arena cannot host a formation wave: nothing marks where a group lines up or where it marches, so a wave that enters as a formation has nowhere to go and the match cannot run to victory. The arena needs line and group positions, kept clear of the walls. A test should show two four-gladiator waves lining up, marching, hurting the hero, and the match ending in a win.

The arena scene builder places ordinary waypoints, crowd throw points and triggers, but it gives the zone no GroupWaypoints or LineFormationWaypoints. A formation wave needs both, one to line up on at the gate and one to march to. Without them it probably stalls or fails. I will add both to the zone as roots holding child points. A small Waypoints helper builds each root from x, y pairs, reusing the existing Point call. I prefer that to repeating Point calls inline. Each group point sits 4 or more from another so that each march of the group goes somewhere distinct. The three line points, at -4.5, 0 and 4.5 on y -1, stay clear of the walls.

The test runs match 2 and goes through two waves. In each wave it waits until four gladiators are alive and checks that all of them are EnteringArena. Then every one must reach MovingToStrategicLocation, and the hero's health must drop. After that the test kills all four. Once both waves are done, the log must contain "Formation ready to fight", the server must reach Completed, and RomanMatch1 must count one victory. If the formation code waits on a member that never arrives, the timeouts will catch it.